On the non-resident payment statement (支払調書), the tax category field (課税区分) prints the raw stored value, not the option name. It should print 課税分, 軽減分 or 免税分, like the submission and change categories already do. Both the current and the corrected statement need this.

In this file, the switch over column codes already hands some columns to HoteiUtility.PrintSentakuName. Column "16" maps to 提出する/提出しない. Column "18" maps to 訂正/追加/無効, with a null first slot so that value 0 prints nothing. Column "19" has no case, so it falls through and the stored value prints as-is. The fix is one more case. The value is 0-based with no empty slot: 0 is 課税分, 1 is 軽減分, 2 is 免税分. Unlike "18", it needs no leading null. I reuse PrintSentakuName instead of a hand-built lookup so the printed names stay consistent with the other selection fields.

The corrected-statement layout probably goes through a separate printing class. That class gets the same "19" case, so both forms agree. A test should set HIKYJU1 column C19 to 1. It should then check that both HIKYJU and HIKYJU_1 print 軽減分 in HIKYJU_D_1_C19.